The sync code for net-sale send bills (网售发货单) writes its results to GYAPIBillDownloadLog under property names that do not match the ones the other sync paths use. It sets IsDeal, ModuleName and Remark, while the receipt, return and delivery syncs are being moved to IsSuccee, BillSummary, BillId and ExceptionMsg. Because of this, success, failure and error text from this import either do not land in the columns people read or are not recorded consistently. The TradeOrders import should record its outcome in the same fields as every other module, so the download log can be read and retried uniformly.

This file updates GYAPIBillDownloadLog in three places. The first is the early exit when a non-closed ErpNetSaleSendBill already exists for the ManualNo. The second is the normal completion keyed on AutoId. The third is in the catch block, and it runs only when taobao was parsed. All three pass IsDeal, the first two also pass ModuleName, and the completion and failure paths also pass Remark. The sibling syncs are converging on one vocabulary: IsSuccee for the outcome, BillType, BillSummary for the Chinese bill name, BillId for the produced bill, and ExceptionMsg for errors. This module should use the same names. Otherwise its log rows end up with different columns filled, or the updates do not line up with what the entity exposes. I still need to check the entity definition to confirm which case applies.

The fix is a straight rename inside the anonymous objects. IsDeal becomes IsSuccee, ModuleName becomes BillSummary, and Remark becomes ExceptionMsg. BillType and BillId are already right here, so I leave them alone, along with the WHERE clauses and their parameters. I am not adding a mapping layer or a new helper. The other files use inline anonymous objects too, and matching that style keeps the whole set consistent.

A few cases need care. The existing-bill path and the catch path both filter on ISNULL(BillId,'') = '', so they only touch rows that have no bill yet, and that filter must not change. The success path clears ExceptionMsg with an empty string, so a row that failed earlier and then succeeds no longer keeps a stale error. The catch path writes IsSuccee = false together with the exception message.

A test should run three scenarios: a duplicate order, a clean import, and a thrown exception. In each case it should check that the log row's IsSuccee, BillSummary, BillId and ExceptionMsg end up with the expected values.